The score and banana counters have a main label plus child "shadow" labels that must always show the same number. Every place that updates those children first copies the child's text component into a temporary variable, then looks the text component up again through that variable before writing to it. Some methods also declare one of these temporaries and never use it, which clutters the code and produces unused-variable warnings. I want these updates written as a plain, direct write to each child's text, with the displayed values, and the order in which they are set, unchanged.

Right now, in the start-up reset, in setBanana, in the animated and non-animated branches of the banana counter update, in setScore, and in the score count-up loop, each child Transform ombre under UIbanana or txtScore is handled the same way. Its guiText is assigned to a local GUIText ob, and then ob.guiText.text is written. Because ob is already a GUIText, ob.guiText just resolves the GUIText on the same GameObject again. So the temporary adds an extra component lookup and nothing else. The start-up code declares a single ob = null before its loops and reuses it. The else branch near the floating banana label also declares GUIText ob = null, and it is probably never read there, so it only produces a warning.

The fix is to drop the temporary and write ombre.guiText.text directly, and to delete the leftover ob declarations. I considered keeping a typed local and writing ob.text instead, which would also remove the double lookup. It would still add a line per loop across about half a dozen places, though. The direct form matches how the parent labels are already written in the same methods, for example UIbanana.guiText.text and txtScore.guiText.text. I am keeping the lookup through the guiText accessor rather than caching components in fields, since that would be a larger change than this cleanup calls for.

Behaviour should be identical. The same component receives the same string, in the same iteration order, inside the same loops. If a child has no GUIText, the old code would already throw when writing through ob, and the new code throws at the same point, so error behaviour is unchanged too. Before deleting the declaration in the else branch, I need to confirm that nothing later in that branch reads ob. The compiler will catch it if something does. No other files need to change, because ob is local in every case.

A check should pin down that after start-up, and after setBanana, setScore, and a full score count-up, every child label under UIbanana and txtScore shows exactly the same text as its parent: "0" at start, then the current banana or score value, including the intermediate values during the animated updates.